The print-selection helper `GetPrintTable` is called throughout the order forms with bare integers: 0, 1 and 2. Nothing at a call site says that 1 means express labels, 2 means shipping slips and 0 means an operation that prints nothing. This makes the code hard to read and easy to get wrong, and a stray number compiles without complaint. The purpose of every call should be readable at the call site, and the compiler should reject values that are not valid kinds. Behaviour must stay the same.

Today `GetPrintTable` takes an integer `printType`, and its callers pass literals. In the selection logic, 1 drives the "already printed express label" prompt and 2 drives the "already printed shipping slip" prompt. On Cancel, `ClearPrintGou` is called with the same number, followed by a recursive `GetPrintTable`. The pindd refund and status check runs only when the type is not 0. Another form's unticking loop compares `printType` against 1 and 2 as well. Every operation in this file that does not print — changing express or print status, and recycling electronic waybills for Pinduoduo, Cainiao, Douyin and Shipin hao — passes 0. The literal tells a reader nothing.

I am switching these call sites to the `PrintType` enum, using `PrintType.发货` for 0, `PrintType.打印快递单` for 1 and `PrintType.打印发货单` for 2. I am not adding named int constants. An enum lets the compiler check the parameter type and puts the meaning in the call itself. The comparisons inside `GetPrintTable`, the recursive calls and `ClearPrintGou`, and the checkbox loop in the other form all have to move to the enum in the same step, or the code will not build. Some files refer to the type as `LansaVik.PrintType`, which probably depends on their using directives. This file uses the short name, so I will check that the namespace is imported here.

Each mapping has to keep the old numeric meaning exactly. If it does not, recycling could quietly trigger the pindd refund check, or a print could skip its "already printed" prompt. It is probably worth confirming that the enum's underlying values line up with 0, 1 and 2, in case anything persists or casts them. A test should confirm two things. First, the recycle and status-edit paths with `发货` skip the pindd order-status check. Second, the two print types still show their respective already-printed prompts and untick the right orders on Cancel.